Film and series entries from the Xtream provider carry no release year, and episodes carry no running time, so the app cannot show either. The app should keep a year for each film or series when the provider gives one. It should keep each episode's length in minutes. When the value is missing, the data should say it is unknown.

Today VodItem is a positional record with Type, Sid, Name, Icon, Rating, Ext and an optional Added that defaults to 0. Episode has Id, Season, Num, Title, Ext, Plot and Image. Neither has room for a year or a length. I could add Year and Length as more positional parameters. That would break every existing constructor call, and there are probably many in Xtream, the tests and the pages. The doc comment also says every field except Added is required. So I add them as init-only properties with defaults instead. Year is a nullable string, where null means unknown. Length is an int in minutes, where 0 means unknown. Existing calls such as `new VodItem("m", "101", "", "", "", "", 0)` still compile.

Record equality still includes these properties. The tests compare whole VodItems, so they now have to set Year, for example `{ Year = "2019" }`. The Xtream parser still needs a look to see that it fills Year from the list and Length from the episode info. It should leave them null or 0 when the provider omits them. A test should pin down that a film whose year is given gets that year, and that a missing year stays null.